The mod's registration attributes write the load-order value as the bare literal 2147483647, which is hard to read and easy to mistype. Make them plainly say "the highest possible order" so the intent is clear at a glance, with no change in behaviour.

BotVoicesHost is registered as a singleton and BotVoicesLoad as a scoped IOnLoad. Both carry an order argument written as the raw number 2147483647. That number is exactly int.MaxValue, so writing it as int.MaxValue produces the same compile-time constant. Registration order stays the same, and TypePriority = 1000002 on BotVoicesLoad stays as it is. The real gain is readability. A reader no longer has to count digits to see that these types are meant to come last, and a one-digit typo can't quietly change the order.

This is part of a broader naming cleanup. The service code is also swapping its inline 44100 literals for a named model rate and renaming short locals. So I'm only touching the two attribute arguments here. The value itself can be checked at compile time, so no test should be needed. It's probably worth one look that nothing else in the project compares against the literal.